The branches that build viewer copies of scene objects for the report's cross-sectional images are hard to read. The local names are mechanical: visibleImplant2 and anchorPin for the same pin pair, implantPlanningSafetyDistanceObject2, anchorPinSafetyDistanceObject2, toothPart2 and so on. In the anchor pin branch, "anchorPin" is actually the new copy, not the original, which invites mistakes when someone edits this code. Please rename these locals so it is obvious which is the original scene object and which is the new viewer copy. Behaviour must stay exactly the same.

For each visible object, this loop builds a separate viewer object for the report's cross-sectional rendering. The AnchorPin branch calls ImplantPlanningHelper.CreateSecondaryAnchorPinWithDummyTooth on the source pin, copies its ArtificialTooth, shares the mesh with SetSharedMesh(updateMatrix: false) and then configures the copy. The two safety-distance branches create a fresh ImplantPlanningSafetyDistanceObject or AnchorPinSafetyDistanceObject. If the parent is a PlanningImplant or AnchorPin, the fresh object gets its volume mesh built from the parent's CollisionHullObject_InternalForCollisionDetection. The iso level is then copied over and visualization mode 2 is set. The fallback branch builds a new ToothPart with the same PartType, shares the mesh, and sets the "ThickIntersectionLine" render effect.

The problem is only the naming. In the AnchorPin branch the source is called visibleImplant2 and the copy is called anchorPin. That is backwards from what a reader expects, and the name hints at an implant rather than a pin. The safety-distance branches separate source from copy only by a trailing "2" on a very long name, and so does the ToothPart branch. Pattern variables like planningImplant2 and anchorPin2 carry a suffix that only exists to avoid clashing with names elsewhere in the method. That makes the real role of each object, the parent whose collision hull is used, harder to see.

I'll rename by role. In the AnchorPin branch the source becomes anchorPin and the copy becomes newCopy. In both safety-distance branches the names become safetyDist and newSafetyDist. Each branch is its own block, so reusing the same names in both does not conflict. The pattern variables become parentPlanningImplant and parentAnchorPin, which says what they are. The tooth part pair becomes oldTP and newTP. I considered pulling the repeated safety-distance logic into a shared helper, since the two branches are nearly identical. But the two object types probably share no common base that exposes these calls, and that refactor would change structure rather than clarity. So I keep the branches as they are and change only names.

The key risk is a rename that silently swaps source and copy. In the AnchorPin branch the direction matters a lot. ArtificialTooth must flow from the source to the copy. SetSharedMesh must be called on the source with the copy as its argument. viewerObject must end up as the copy. The safety-distance branches likewise read the iso level from the source and write it to the copy, and the collision hull must come from the parent, not from either safety object. I also need to check that the new names do not shadow any locals or pattern variables declared earlier in the enclosing method, such as a previous anchorPin. The other branches may declare names like that, and C# will reject a clash in an enclosing scope.

Nothing else needs to change. The variables are local, and nothing outside these blocks refers to them. The code after the type-specific branches, which copies matrix, material and opacity, only uses viewerObject, and that assignment stays the same. The comment about thick intersection lines and the overview callbacks still holds.

Because this is behaviour-preserving, a test should pin down the output rather than the names. Build report cross-sections for a scene with an anchor pin, a planning implant with a safety distance, an anchor pin with a safety distance, and a plain tooth part. Then assert the following. Each viewer object is a distinct instance from its source. The anchor pin copy carries the source's ArtificialTooth. Safety-distance copies match the source iso level. Tooth part copies have the same PartType and the thick intersection line effect. If there is a rendering comparison for report images, it should produce identical output before and after.